The share button currently posts no game-specific title, description or download link unless something sets them first. Also, the splash panel can end up behind the main panel when the game starts. Sharing should carry the localized title and text plus the download link, and the splash should show on top.

Right now GameEntry opens SplashPanel with a plain OpenPanel and then calls GameplayMgr.InitGameplay. That init probably opens MainPanel, which would then sit above the splash in the UI root. Nothing at startup calls CreditMgr.SetShareSlogan, so a share uses whatever CreditMgr holds by default. The share test sets its own slogan first. I'll set the slogan in GameEntry before anything else opens. I'll read the title and description from TDLanguageTable under "share_title" and "share_desc" rather than hard-coding text, and pass the package download link. For the splash, I'll use OpenTopPanel so it stays above panels opened after it. I'd rather not reorder the calls around InitGameplay, since other startup steps may depend on that order.

The share test should drop its own SetShareSlogan call. It should expect the localized title, description and link in the "[Share]" log line. The start test should assert that the splash's sibling index is above the main panel's before it taps m_BtnClose. The link is still a placeholder and needs the real package id.